The attribute factory helpers fill in empty fields through awkward chained assignments into throwaway locals, such as emptyPythonName and nullableUnits. This hides which constructor slot receives which empty value. Simplify them so the intent is obvious at a glance, with no change in behavior.

CreateDisplayAttribute declares nullableUnits and assigns string.Empty to it and to emptyPythonName in one chained expression. It then passes those as the python name and the units. CreateSweepableAttribute does the same with defaultValue and channelName, which become the current value and the channel name. The locals carry no meaning beyond "empty". The name nullableUnits also suggests null, even though it always holds string.Empty.

I'll pass string.Empty straight into each AttributeInformation argument position. The constructed objects stay identical: display attributes still get empty python name and units, Unknown type, and the caller's value and channel. Sweepable attributes still get an empty value and channel, plus the caller's units, which may be null. I'm tidying similar temporary-then-return patterns in the JSON helpers as well. A test should confirm that both factories set each AttributeInformation property exactly as before, especially the units, which are empty for display attributes and passed through unchanged (possibly null) for sweepable ones.